The "Uzávierka dochádzky" (attendance closing) print report in CPrintUzavDZ5 no longer resolves the shared settings, report fonts, dictionary translation helper and employee full-name helper by their short names. Those live in the shared GlobalLib and Global modules. The class should build again and print exactly as before: same margins, orientation, translated labels, fonts, footer and owner name. It matters because this report is part of the closing workflow, and its sibling print classes have to keep building alongside it.

Right now CPrintUzavDZ5 calls several shared members by their bare names and assumes the compiler finds them on its own. Those are Nastavenia (with NastaveniaTLZ, NastaveniaTLZ1, NastaveniaTLZ2 and NastaveniaLicenc), the gFont* font objects, PrelozTextSlovnik and CeleMenoZam. They drive the page margins (the stored value times 10), the portrait/landscape switch on Orientacia = "0", the translated captions like "Obdobie", "Stav", "Skupina" and "Strana:", the wage-bonus and supplement rows, the date/time flag, the footer text and the owner name in the header.

Those members sit in modules that are reached as Main.GlobalLib and Main.[Global]. Bare-name lookup no longer reaches them, probably because of how the project's imports or namespaces are now set up, so every such reference has to say where it comes from. The settings object, PrelozTextSlovnik and CeleMenoZam belong to GlobalLib. The fonts belong to Global. Global is a reserved word in VB, so it has to be written in brackets as Main.[Global].

I could add one Imports line at the top of the file and leave the body alone. I'd rather qualify each use in full. The sibling print classes CPrintDZ1b, CPrintUzavDZ6 and CPrintUzavDZ9 are getting the same treatment, so this keeps the reports consistent. Full names also rule out an unqualified Nastavenia or font name quietly binding to some other member with the same name. The cost is longer lines, but every reference becomes plain to a reader. CPrintUzavDZ6 already has one GlobalLib.Nastavenia reference without the Main prefix. I'll leave the sibling files as their own work and use the full Main. form here.

Behaviour must not move at all. The margin scaling stays at times 10. The orientation test stays on "0". The T1TlacMzdZvyh = "1" check still skips the wage-bonus text while yHlav still advances, so the layout height stays the same. ZobrazSumPoPripl and ZobrazMZPSN keep their "1" and "0" comparisons. The footer is still measured with gFontHlavUdajovA6B.GetHeight and lifted by one. The version string "10.00.04" is still drawn in gFontUdajovA6. Only the source of each value changes.

The class also calls VratZamestnanca, Vystup and VratZapCasUzavBrowse without qualification. VratZamestnanca is this class's own function and is fine. Vystup and VratZapCasUzavBrowse are probably local helpers too, but I still need to check that they don't also come from a shared module that now needs qualifying. I'll go through the whole file for any other bare Nastavenia, gFont or translation calls outside these sections. I also need to confirm that Main.GlobalLib.Nastavenia really exposes NastaveniaLicenc and NastaveniaTLZ2, and that Main.[Global] really declares gFontUdajovA6 and gFontHlavUdajovA6B.

For checking, the first test is simply that the project compiles with no unresolved names. After that, a print preview of the closing report should match the earlier output. The margins and orientation should follow the stored settings. The captions should be translated, including the dialog title "Uzávierka dochádzky". The page number, owner name, date/time line and footer text should appear. The wage-bonus rows should show or hide according to T1TlacMzdZvyh and ZobrazMZPSN.